When a material-return slip is saved through the no-source insert path, the bill date stored in the main stock bill table is today's server date, not the date the user entered on the slip. A slip entered for an earlier or later day is saved with the wrong date. The year and period are already taken from the user's date, so near a period boundary the stored date and the stored period can disagree. The saved bill date should be the slip's own date, so that it matches its year and period. The make date should stay the server's current date.

The insert into Kf_ICStockBillMain writes HDate as convert(varchar(10),getdate(),120), which is the database server's current day. HMakeDate gets the same expression. HYear and HPeriod are taken from this.omodel.HYear and this.omodel.HPeriod, which the comment says were worked out from omodel.HDate. So the bill's date field ignores what the user chose, while its accounting period follows the user's choice. A slip back-dated into last month ends up with a period of last month and a date of today. The existing comment even warns about this.

HDate should come from this.omodel.HDate. HMakeDate records when the slip was made, so it stays on getdate(). The statement is built by string concatenation, and the other values are spliced in directly. I'll format the date explicitly as yyyy-MM-dd with CultureInfo.InvariantCulture and wrap it in quotes. Then a server or thread culture with a different calendar or separators can't produce a string SQL Server misreads. Keeping only the date part also matches what the old expression stored, since style 120 cut to 10 characters drops the time. I'd rather not hand DateTime.ToString() to SQL with the default culture, because the day and month order would depend on locale settings. Switching this one statement to parameters would depend on whatever RunProc supports, and that needs a look first. So for this fix I'll stay consistent with the surrounding code.

One edge case: if omodel.HDate is never set by a caller, it is probably DateTime.MinValue, which formats as 0001-01-01. Whether SQL Server accepts that depends on HDate's column type, which needs checking. I should look at how callers fill HDate, since before this change its value never reached this column. The comment above the insert also has to be rewritten so it no longer claims HDate comes from the server clock.

A test should save a slip whose HDate is a day other than today, ideally in a different period. It should then check that the stored HDate equals that day, that HYear and HPeriod agree with it, and that HMakeDate is still the server's current date.